Three bugs in the Word paragraph objects need fixing. Saving a paragraph to XML fails with an invalid cast whenever its content holds anything other than plain text runs. Calling Reset on a paragraph whose tab stops were cleared throws a null reference. Removing an entry by name from the named collection leaves the stored positions of the later entries pointing one slot too far, so lookups by name return the wrong item or fail. Mixed-content paragraphs should save, Reset should always work, and name lookups should stay correct after a removal.

When content.Count is greater than zero, the XML writer casts content.List.ToArray() to RtfString[] before passing it to RtfString.XmlProperty. A paragraph that holds any other kind of content object makes that cast throw. I want to keep only the RtfString runs, using OfType, and write the pPr element only when at least one run exists. The content itself is still written in full through content.Write. A paragraph made only of non-run content then gets no pPr, which fits the idea that only runs carry shared run properties. The same cast pattern appears in another paragraph class, which needs the same fix, and I should search for any other copies.

The tab indent setter stores null when it is given a null or empty array, and its comment already says that Reset would then throw because it calls _tabIndents.Clear(). A null-conditional clear fixes that. I will rewrite the comment so it says the getter and Reset both handle null, though I still need to check the getter to confirm that claim.

In the named collection, Remove calls _list.RemoveAt(index) but leaves every index in _hash as it was, so each name stored after the removed one points one position too high. After RemoveAt, I will lower by one every _hash value that is greater than index. I iterate over a copy of the keys so the dictionary can be modified during the loop. The entry for the removed name is still deleted afterwards. Tests should cover three cases: saving a paragraph that mixes runs with other content, and one that has no runs at all; Reset after the tab stops were set to empty; and looking up a later name after removing an earlier name.